Renaming a mech in the garage should behave differently for keyboard and gamepad users. With a keyboard, Rename should put the player straight into editing the name field, with Return confirming and Escape cancelling. With a pad, Rename should bring up the on-screen keyboard menu. The test should cover both paths.

The garage test currently clicks Rename and asserts that g.garageMechRenameMenu is navigable, as if it were a normal menu. It then presses and releases L3 on a new "Gamepad" joystick, clicks Rename again, and asserts navigability a second time. That does not match the behaviour I want. For a keyboard user the name InputField is the only thing that matters, so after Rename the selected object should be the field and it should already be focused. For a pad user, pressing A on Rename should open the on-screen keyboard, and that is the menu I should check for navigability.

A focused field takes arrow keys as text input, so the shared Nav helper has to change too. It should use the d-pad when the last active controller is a joystick. Otherwise it should tap Return first to end a focused edit and then send the arrow key. The test should pin down three things: the field is focused on keyboard Rename, Escape returns selection to Rename, and A from a pad reaches a navigable garageMechRenameMenu.